Two timing problems need fixing. Fading a group of sprites finishes too quickly when the group holds more than one sprite. The clock arrow also fails to sweep evenly across the full round duration. Both should follow real elapsed time, so the fade and the clock match the actual timer.

In the fade coroutine, `currentTime += Time.deltaTime` and the update of `t` sit inside the loop over the sprites. Every sprite therefore adds one frame's delta again, and the fade runs about N times too fast for N sprites. Moving the time step out of that loop, so it runs once per frame before `yield return null`, fixes this without changing how each sprite's alpha is lerped.

The clock arrow turns in two Slerp stages, probably because one Slerp cannot cover more than half a turn. Both stages appear to share `_currentTime`, and the second stage checks `duration - _currentTime <= 3` against the whole duration. Today both stages compute `t = _currentTime / duration`, which doesn't give an even sweep split across the two stages. The fix maps the first stage with `2f * _currentTime / duration` and the second with `2f * _currentTime / duration - 1f`, so each stage runs 0 to 1 over half the time. I still need to check each loop's exit condition and the starting value of `t` in the second stage. A test should check that the arrow is halfway at duration/2, and that a fade takes the same time for one sprite or many.